When a STIG being imported is already in a host's test plan, the importer always asks whether to add it again, even when the incoming version or release is newer. A newer STIG should update the existing entry without that prompt. The prompt should appear only when the incoming STIG is not newer.

Per the old comment, this branch is reached only when the earlier existence check was false. So calling stigExists again here always returns true. The user is then always asked "Are you sure you want to add it again?" and every path returns, so the update logic below never runs. A newer release of a STIG that is already in the plan therefore never gets applied.

I am replacing the redundant re-check with a condition on !stigVersionCheck(xdoc, hostname, stigid, version, release). The prompt then shows only when the incoming STIG is not newer, and a newer one falls through to the update code. Since the STIG is already known to exist here, checking only the version is enough. The version and release strings go through float.Parse, and a value that is not numeric will throw, so I should probably confirm what formats ver and rel can take.

Tests should cover three cases. A newer version skips the prompt and runs the update. An equal or older version still prompts. A new STIG is unaffected.